The angle calculations that turn a clamped dot product into an angle carry an explicit cast to double before the arc-cosine call. The cast adds nothing and makes the math harder to read. The code should read cleanly while producing exactly the same angles.

Right now the turning code clamps the dot product of ToEnd and ForwardVect to the range -1 to 1, so Acos never gets a value just past one and returns NaN. It then casts that float to double, passes it to Math.Acos and casts the result back to float. The inner cast is pure noise. Math.Acos takes a double, and C# widens a float to double implicitly and exactly, so dropping it changes neither the value nor the overload chosen. The outer (float) cast has to stay, because narrowing double to float needs to be explicit. The clamp also stays, since it is what actually prevents NaN.

DegreesBetweenVectors uses the same pattern, so I tidy it the same way. Other places that feed a float into Math.Acos probably need a look too. Because behaviour should not change at all, a test only needs to pin the existing results. Vectors that are identical, opposite and perpendicular should still give 0, pi and pi/2. A dot product that rounding pushes slightly above one should still give 0 rather than NaN.